Clean up some small pieces of noise in the translation and client-IP code of the CalroNex namespace. A temporary variable exists only to be copied into `result`. A cast repeats the type the value already has. A local `HttpWebRequest` is declared and never used. These trigger compiler warnings and make the code harder to read. Behaviour must stay exactly the same.

In the translation response handling, the code parses `responseText` with `JObject.Parse` and reads the "response" field. It splits that on "(^)" with empty pieces removed and stores the first piece in `tranString`, only to assign it straight to `result` on the next line. I can assign the expression to `result` directly. The exception cases the comment describes still happen inside the try, because a missing or empty response still throws in the same expression. In the two loops that pick the client IP, `ip.AddressFamily` is cast to `System.Net.Sockets.AddressFamily` before going into a local of that type. The property is probably already that type, so the cast is redundant and I drop it in both places. The `InterNetwork` comparison on `x.ToString()` stays as it is. Inside the `conversionOption == 3` branch, `HttpWebRequest lev = null;` is declared but, as far as I can tell, never read. I remove it, and I need to confirm nothing later in that block refers to `lev`, or it will not compile.

I deliberately leave the string comparison on the address family and the rest of the logic untouched, so this stays a pure tidy-up. A test should check that a response like "abc(^)def" still produces "abc". It should also check that a missing response still falls into the catch path, and that an IPv4 address is still chosen for `ClientIP`.